The account settings page's default host, login URL and account-management URL point at placeholder .example addresses. Login and account management therefore cannot reach the real service out of the box. The defaults should point at the production domain so sign-in and management work without extra configuration.

These fields are plain defaults on the options-style class: AccountHost, LoginUrl and ManagementUrl. The other fields around them are set by callers, supplied through delegates like ReadDeviceId, or, like Policy, given their own default. Each of the three defaults currently uses the reserved example domain. Any caller that doesn't override them ends up opening a login page and a management page that can never load, and account API calls go to a host that will never answer. The fix is to swap the domain on all three defaults to the real production one. I keep the subdomains and the flow-account paths exactly as they are, and I keep the fields internal and overridable so tests and staging can still point elsewhere.

The defaults are probably copied or compared in other places, and those need a look. That includes navigation allow-lists, cookie scoping on the login host and test fixtures that hard-code the old strings, so that everything agrees on one domain. A test should check that a freshly constructed instance exposes the production host and URLs, and that an explicit assignment still overrides them.